When the marionette bomb explodes, its pieces get their physics layers from bare numbers, 13 and 24. Nobody reading the code can tell which layer is meant, and any reshuffle of layers breaks it silently. The layers should be referred to by name, with the same behaviour as now.

In the explosion loop, each trozo is made non-kinematic, given its mass, pushed with AddExplosionForce and faded. It is first put on layer 13, and then, once its MeshCollider is enabled, the collider's GameObject is set to layer 24. Since the collider is on the trozo itself, the second assignment probably overwrites the first. I'm leaving that order alone and only making the intent readable. The project already has a CollisionLayers enum, and its TangibleEnemiesWall and Ghost entries should correspond to 13 and 24. I still need to confirm those numeric values, because if the enum doesn't match, piece collisions will change.

I'm casting the enum to int instead of calling LayerMask.NameToLayer. A string lookup can fail quietly and returns -1 on a typo, while the enum keeps one typed source of truth. There is no logic change here, so a test only needs to confirm that exploded pieces end up on the Ghost layer, exactly as they did with 24.